When someone imports a cover sheet from SINTIA on the cover sheet tab of the follow-up form, the customs agent named on the SINTIA cover sheet is looked up. If that agent is known here, the form shows their name in the customs agent field, but the operation itself never gets that agent. After saving and reloading, the agent is missing or stale. The imported agent should be stored on the operation as well as displayed, so the record matches what the user saw. The fix should also come with a test that guards this behaviour.

In the SINTIA import handler of frmSeguimientoEstado1, once the cover sheet is read, the customs agent is looked up by the cuit_despachante value. When a known agent comes back in agenteDespachante, the code only sets txtDespachante.Text to its Nombre. The _SeguimientoEstado1 object behind the form, which is what gets persisted, is left with its old Despachante. So the screen and the stored operation disagree. Probably the other imported fields are copied onto the entity somewhere in this same handler, and this one was missed.

The least invasive fix is to set _SeguimientoEstado1.Despachante to agenteDespachante.Nombre right beside the textbox assignment, inside the non-null branch. I could instead read the value back from the textbox at save time. That would change when the value reaches the entity for every edit path, so I'd rather keep it local to the import. The else branch, where the agent is unknown, stays as it is. I still need to check that the handler's save path writes Despachante, so the value really reaches the database.

The test drives the real flow. It creates a folder, inserts a Despadu with a unique cuit and name, and inserts a caratula row in the SINTIA database whose cuit_despachante matches. Then it opens the form in modify mode and invokes btnImportarDatosSintia_Click through reflection. A timer answers Yes to each message box the import raises, and closes any box without a Yes button so the test cannot hang. The test asserts that SeguimientoEstado1SelectById returns the name as Despachante, and that txtDespachante shows it. Cleanup disposes the timer and form and deletes the caratula row.